The bag tests carry letter-number prefixes in their names and class summary, such as E1_, E2_, E4_, D9_ and E3_, and the summary reads "E: the bag." These codes tie each test to an outside numbering scheme. That scheme is out of order: a D code sits among the E tests. The prefixes add noise to test output. The tests should be named only for the behaviour they check.

In BagTests, each test method starts with a scenario code: E1_UseASilverBag, E2_SellAnItem, E4_InspectAnItem, D9_ComposeAHeroFromChips and E3_ComposeTwoGemsIntoTheNextLevel. The class summary says "E: the bag." The codes do not match the order of the file. D9 belongs to a different letter group, and E3 comes after E4. They are probably left over from a checklist, and they tell a reader nothing the rest of the name doesn't already say. I am dropping the prefix from each method name and reducing the summary to "The bag."

I am leaving the test bodies alone, including the user names passed to BagWith and Client.NewUserInLobby, such as "e1bagger" and "d9bagger". They are only distinct account names, so renaming them adds churn for no gain, and keeping them distinct probably avoids collisions between tests. xUnit finds tests by the [Fact] attribute, not by name, so nothing else has to change for discovery. Any filters, scripts or docs that refer to the old names by string still need a check, and other test classes with the same prefixes should get the same treatment. No new test is needed. The existing tests should simply still be discovered and pass under their new names.